When a member's past sale is returned at the cashier (F40 with the sale number), the return does not take that sale's points back off the member card. After the return, the card's points should be exactly what they were before the original sale. The card's stored value should also be handled correctly. Today the return works from the card figures that were copied from the old sale, not from what the card holds now. So member points and balances drift from the truth after every return.

On the F40 return path, the handler looks up the original sale and sets FHYLSH to its number. It then calls CopyBill and TuiDan, clears the input box and exits. Copying the bill carries over the head fields of the old sale, including FHYue, FHJIFen and FHSCJF. Those hold the card's balance and points as they stood when the original sale was rung up. The save then adds the (negative) return amounts onto those figures, which are probably stale. The points the original sale earned are already on the card, but the return starts from the figure before that sale. So the return writes back a figure that ignores them, and the points never come off.

When the card box is left, FillDataToBill looks up the card and fills these fields from the current member record, or blanks them when no card is found. The simplest correct fix is to call it with the copied FHKaNO right after TuiDan. Then the return starts from the card's present points and balance, the same way a freshly typed card does. Recomputing the stale values by hand inside the return path would duplicate that lookup.

FillDataToBill sets FHSCJF, the points before the sale, but nothing sets a matching balance-before field, FHSCYue. I will fill it from FHYue alongside FHSCJF, and clear it in the no-card branch, so a stored-value return also starts from the current balance. The save side's use of FHSCYue still needs a look. A test should return a member sale for card 8003 and check that the return totals -109 and that the card's FHJIFen equals its value from before the sale.